The ribbon contextual tab group measuring code calls `MS.Internal.DoubleUtil.GreaterThan` to decide whether to show the label tooltip. It should not depend on the `MS.Internal` namespace. It should use the plain `DoubleUtil` helper so the Lanlavik projects build cleanly with tidier imports.

During measure, each `ribbonContextualTabGroup` records its unconstrained desired width. It is then re-measured at `groupWidth`. The label tooltip is turned on through `RibbonContextualTabGroupExtensions.SetShowLabelToolTip` when the earlier desired width is greater than the new one. That comparison goes through the fully qualified `MS.Internal.DoubleUtil`, which reaches into an internal WPF namespace. The rest of the code base is moving to its own helpers and trimming stale `using` directives.

I'll switch the call to the unqualified `DoubleUtil.GreaterThan`. I still need to check that a `DoubleUtil` with the same tolerance-based `GreaterThan` semantics resolves from this file's namespaces. If it doesn't, I'll need a `using` for wherever the project keeps it. The behaviour to keep is that a group clipped only by floating-point noise does not get a tooltip. A test could measure a group with room to spare and expect no tooltip, then measure one that is really narrower and expect one.